The first-run journey test only checks that the opening cutscene plays and that stage one starts. Everything after that is untested. That includes the second cutscene, the forced quest-menu steps, the wardrobe step on the next launch, the play-button step with its hidden close button, the clear of stage two, and the return to the quest menu at stage three. A regression in any later step would go unnoticed. The test should play the whole first-run tutorial through to its end from a clean save, asserting the tutorial kind at each step. It should also cover the restart that the tutorial expects.

Right now J4_FirstRunPlaysTheCutsceneThenStageOne calls Arrive(1) and asserts TownTutorial.GetCurrentKind() is FirstCutscene. It then checks that Escape opens no BasicDialog and clicks the cutscene foreground up to 20 times until the app leaves Town. It ends by checking that the state is Stage and that the FirstCutscene tutorial is cleared. The tutorial goes on long after that point, and none of the rest is checked. I want one test that follows a fresh player until the tutorial hands control back. The test name should say that, so I'll rename it to J4_FirstRunTutorialRunsToItsEnd.

The test also assumes a first run, but nothing guarantees one. Saved data from an earlier run would make Arrive(1) land somewhere other than FirstCutscene. So before starting I'll delete Application.persistentDataPath and the "LocalServer" directory if they exist. The local server directory matters too, because progress like completed quests probably lives there.

Several steps repeat, so I'll write small local static functions rather than copy code. Kind() wraps GetCurrentKind. Tap asserts that the click command returned null, meaning no error, then waits a number of frames. Try runs a command without asserting and waits 120 frames, which suits cutscene clicks that may land on nothing. ClearStage dispatches Stage.DevForceFinish with Success true and waits for the result OkButton. It polls up to 60 times at 60 frames each rather than using a fixed wait, because result animations vary. It then taps OK and asserts we're back in Town. A fixed long wait would be slower and more fragile.

In the first session, after stage one, the tutorial should sit on SecondCutscene. That cutscene is the unlock cutscene of the first quest, and a CostumeDialog may appear in the middle of it. So each loop pass clicks the foreground and then tries the dialog's OkButton, bounded at 30 passes while the kind stays SecondCutscene. I'll assert that tc_st01e01s01 is in StoryStorage.SeenCutscenes, then check that QuestMenuFocusStartForced leads to QuestSelectForced. Pressing StartStoryQuest on the first todo item should add q_1_1_1 to CompletedDayQuests. The item path uses "Item(Clone)", which depends on the first cloned entry being the right quest. That's acceptable while there is only one.

The wardrobe part only begins on the next start, following what TownTutorial.CheckTutorial probably does at stage 2. So the second JobRun.Start waits for the server, goes to town and expects WardrobeMenuFocusStartForced. The test taps through SelectWardrobe, the tutorial text box, a jacket CostumeItem collider and the wardrobe OK. Next comes StagePlayButtonFocusStartForced and then HideStagePrepareDialogExit. There the prepare dialog's CloseButton must not be shown, since the player must not escape the step. Pressing OK should leave the kind at None and the state at Stage.

Finally the test clears stage two and waits. At stage three the kind should be QuestMenuFocusStartForced again, and tapping StoryQuest should show TownStoryDialogV2. That pins down the handoff at the end of the tutorial. The test depends on UI paths across many canvases, and if one moves it fails at that exact step. That is the locality I want. No other code should need to change. I should check that DevForceFinish and the "LocalServer" path behave as I expect in the test setup.